In the GarteRix panel's click handler, the local variable holding the arrow's rotation is named arrowYAngle. The value is actually applied to the Z axis of the arrow's euler angles. An open item sets it to 270 and a closed one leaves it at 0. The name misleads anyone reading or changing the arrow behaviour into thinking it rotates around Y. I want the variable named for the axis it really drives. Behaviour must stay exactly as it is, both the rotation and the highlight colour.

In the click handler, the code finds the clicked item's "Arrow" child. It declares a float starting at 0 and a colour starting at default. Then it walks through the sections: restore, data, unsubscribe, bug, help and "more Syranex". In each section's else branch it activates the matching text object, sets the angle to 270 and sets the colour to the gold highlight. At the end the angle goes into new Vector3(0, 0, angle) on the arrow's eulerAngles, and the colour goes onto the arrow's Image. The float is called arrowYAngle, but it only ever feeds the third component, which is Z. Rotating a UI arrow in the screen plane is a Z rotation, so the code is right and only the name is wrong.

The fix is to rename it arrowZAngle everywhere it appears. That covers the declaration, the six assignments in the else branches and the final Vector3 construction. I'm not changing it to rotate around Y to match the old name. A Y rotation on a flat UI Image would turn it edge-on rather than pointing it down, so the name has to follow the behaviour, not the other way round. It's a local variable, so no other file refers to it. The comment just above the assignment already talks about 270 degrees and 0 without naming an axis, so it can stay as it is.

Values, branches and the order of assignments stay identical, so nothing needs a new test. If there is a check on this handler, it should still confirm two things. An opened item's arrow ends with a Z euler angle of 270 and the highlight colour. A closed item's arrow returns to 0 and the default colour. I'll build to make sure I caught every use of the old name.